In the social screen's news response handler, the local list that holds the deserialized news items is named with a leading underscore, the way the class names its fields, such as `_data`. A reader can easily take it for a member and not a local. The local should follow the usual local naming and describe what it holds, with behaviour unchanged.

The handler deserializes `response.DataAsText` into a `List<NewsItemV4>` and keeps it in a local named `_newsData`. It then loops over it and builds an `ED_SocialData` for each entry: user id, alias, profile URL, type, type id, description, and a WhenAndWhere string made of the relative time, " in ", the region, a newline and the country. Each entry goes into `_data`, which is probably a class field. Because the local and the field share the underscore prefix, the loop reads as if two fields are in play. That makes it harder to tell what is per-response and what belongs to the screen.

I'm renaming the local to `newsItems`. That name says it is a list of news entries rather than generic "data", and it loses the field-style prefix. The other option would be to turn it into a real field, but nothing needs it beyond this loop, so a local is the right scope. The change is a pure rename within one method: every `_newsData[i]` reference becomes `newsItems[i]`, and the loop bound, the mapping and the string format stay as they are. No other file refers to a local, so nothing else has to change. A test, if any, only needs to confirm that the mapped `ED_SocialData` entries are identical before and after.